In the DMS meta repository, GetVolumeName and the DMS time-zone lookup each store the repository call's result in a temporary local just to return it on the next line. This adds noise. Both methods should return the value directly, with no change in behaviour.

Both methods open an IDmsRepository through EndPointToRepository(endPoint) inside a using block. GetVolumeName then calls VolumeGetNameFromUrl(txtUrl), and the time-zone method calls GetDmsTimeZone(). Each puts the result in a local (volumeName or result) and returns it. The local adds nothing. Returning the call's result directly inside the using block behaves the same: the value is computed, then the repository is disposed, then the value goes back to the caller. Any exception from the call still propagates, and disposal still runs.

I keep the using blocks as they are rather than reshaping the methods further, because the disposal scope is what matters here. This is probably part of a wider cleanup of the same pattern in other files, which still needs a look. No new test is needed. Existing tests of these two methods should pass unchanged, and they should confirm that the returned values and the repository disposal stay the same.